In PlayFallingObjectContainer, the local flag that lets an empty pool fall through to the next shape is spelled isChageProgress. The typo makes the fallback logic harder to read and harder to search for. It also looks careless in a part of the code that is already tricky to follow because of its goto-based switch. I want the flag to have a correctly spelled name that says what it tracks. The method should behave exactly as before: Cube falls back to Sphere, Sphere to Capsule and Capsule to Cube, at most once per call.

Right now the method declares a local bool, isChageProgress, set to false before switching on abilityType. In each shape case, when the pool has nothing available, the else branch checks the flag. If it is still false, the branch sets it to true and uses goto case to jump to the next shape in the Cube → Sphere → Capsule → Cube cycle. If the flag is already true, execution continues to whatever follows that check. The flag is what stops the cycle from looping forever. It lets an empty pool hand off once and no more.

The only problem is the name. "Chage" is a misspelling of "Change". I am fixing it by renaming the local to isChangeProgress at its declaration and at every read and assignment. That covers both groups of three shape cases, the one around line 575 and the one around line 676, so six shape cases in total. A partial rename would simply fail to compile, so the compiler confirms every use is caught. I am deliberately not restructuring the goto fallback into a loop or a helper. That would change control flow in a change whose purpose is purely naming. The surrounding comment already describes the fallback correctly and can stay as it is.

Because this is a local variable, nothing outside the method depends on the name. No other files change alongside this one, though they might need a look for the same misspelling. Behavior should be identical. A test worth keeping would empty one pool and check that a request for that shape returns an object of the next shape in the cycle. It would then empty all pools and check that the call ends after a single hand-off without looping.